In the Stock class, the helpers that send stock cards back to the stock, fly them back, or fly them out to the waste pile take their card position as a parameter called tempIndex. That name suggests a throwaway loop variable, but it is the index of the card in listCards that the helper acts on. Please give it a name that says what it is. Behaviour must stay exactly the same. This belongs to a wider pass over the codebase that replaces vague local names with clearer ones.

There are three helpers: ShowCurrentCardsHide, ShowCurrentCardsFlyHide and ShowCurrentCardsFly. Each takes an int tempIndex and checks that it is at least 0 and below listCards.Count. If so, it acts on listCards[tempIndex]. The first calls MoveToStock. The second calls MoveFlyToStock. The third also requires that the card is not already flying. It then hides spriteBack, shows spriteCard, calls SetNextZ, enables the collider, and flies the card toward transformWaste.localPosition. The flight is shifted by CARD_OFFSET times multiply, and the offset's sign flips for left-handed mode. The word "temp" says nothing useful about any of this; the value is simply the card's index in the list.

I'm renaming the parameter to cardIndex in all three helpers. Call sites pass the index by position, so they should not need to change, though a quick search for named arguments is still worth doing. I thought about pulling listCards[cardIndex] into a local, since the third helper indexes it six times. I'm leaving that alone so this stays a pure rename with no change in behaviour, in line with the other files in this pass. Those include droppedCard in the slot handlers, reachedFirstCard and zBlackBackground in the hint code, and widthFactor and margin in the text input.

The bounds check, the isFlying guard, the offset calculation and the FlyCard arguments all stay exactly as they are. No new test is needed. The existing behaviour is what needs confirming: the project compiles, out-of-range indices are still ignored, and stock cards still fly to the waste with the same spacing in both right- and left-handed modes.